Chat attachments and avatar loads are out of step with the updated backend and shared loading helpers. After an upload, the app builds its download link from the server file identifier, but the server now returns a blob URL for the file. One avatar load call also lacks the cancellation token argument. Uploaded files and images should resolve to working URLs, and avatar loading should compile and run against the current helper.

In two upload paths, after the upload completes, the code reads `response.fileGuid` into `serverFileName`. When that value is non-empty, it passes it to `RestUtils.GetDownloadFileURl` or uses it to build the image URL. The upload response now carries the location we need in `blobUrl`, so I'll read that field in both places. I'm keeping the null check on `response` and the `IsNullOrEmpty` guard unchanged. I still need to look at whether `GetDownloadFileURl` expects a bare name or a full URL, because passing a blob URL into it may produce a doubled path.

In the avatar load for `receiverGemUser`, the image loader call passes the callback and the normalized URL but no cancellation token. Another activity already passes `cts.Token` here, so the helper probably requires the token now. This screen has no source of cancellation, so I'll pass `new CancellationToken()`. That token never cancels, which keeps the current behavior. A test should check that an upload response with `blobUrl` set produces a non-empty download URL, and that a null response leaves `serverFileName` null.